In the ROT percentages dialog, a custom rate row's percent cell accepts whatever is typed. An out-of-range value such as "150" or non-numeric text such as "abc" should be refused, and the row should keep its previously valid rate. That way a bad entry can never be stored as a rate.

In the ROT percentages grid, the RatePercent column of a custom row should behave like a masked field: only a valid percentage is accepted. The test I'm pinning down types "12,5" into the template row, which should give a Rate of 0.125. It then tries to overwrite that cell with "150" and with "abc". For each attempt it ends the edit and asserts that the single custom ROTPercentage still has Rate 0.125. So a rejected entry must leave the stored value untouched, not zero it or throw.

I'll probably enforce this where the cell value is parsed and committed, not only through key filtering. Setting EditingControl.Text directly bypasses keystrokes, so a mask applied only to input keys would let both values through. Validation should reject anything that doesn't parse as a decimal or falls outside the allowed range. I still need to check where the grid binds RatePercent to Rate, and whether cancelling the edit on rejection could leave the grid stuck in edit mode.